Two bugs in the manager. First, when an update sets the program up again, the password alias the user picked in the combo jumps back to the saved alias, so players added afterwards get the wrong admin password. Second, players deleted from the IP list on the import tab come back as soon as a filter is changed or cleared. Both choices should stick: a picked alias stays picked while it is still offered, and deleted players stay gone.

Initialize runs at every set up. It clears the password combo, refills it from the options' AdminPasswords entries, and then selects the item whose text matches ManagerSettings.CurrentPasswordAlias, or the first item if none matches. Because it looks only at the saved alias, a re-setup throws away whatever the user had chosen. I'll read AdminPasswordAlias before the items are cleared. That is probably the combo's current text. I'll try that alias first, then fall back to the saved one, then to the first item. If the shown alias is no longer among the options, it simply isn't found and the old order applies. I'm not changing the setting itself, because the user may only have picked the alias for this session. A test should pick index 1, run the setup again, add a player, and expect that alias in its AdminPassword cell.

DeleteSelectedIps only removes the grid rows. The controller keeps an unfiltered FilterPlayers list, and every filter change rebuilds the grid from that list, so the deleted players reappear. Before removing the rows I'll remove the highlighted players from FilterPlayers. The list may be null when no filtering has been set up, so I'll use a null-conditional call. I'm assuming GetHighlightedPlayers returns the same instances the list holds, and that still needs a check. The test should delete a player on the import tab, change and clear the store name filter, and see only the remaining player.